Several scripts carry a shared block of using directives for SharpZipLib, LuaInterface and Google.ProtocolBuffers that they probably never use. This clutters the files and ties them to those libraries for no reason. The unused imports should go, and everything should still compile.

The file opens with the same using block that sits at the top of several other scripts. It brings in four ICSharpCode.SharpZipLib namespaces and LuaInterface, and it declares a Debugger alias pointing at LuaInterface.Debugger. It also declares pb, pbc and pbd aliases for Google.ProtocolBuffers and two of its sub-namespaces. The body probably references none of these, so they add noise and a compile-time dependency on those assemblies. I drop exactly those lines. The Object alias to UnityEngine.Object stays, along with Newtonsoft.Json, the scg alias, UnityEngine and the System imports, since those are more likely in use.

The risk is a hidden use. Debugger may appear unqualified, where UnityEngine.Debug is a different name and would not replace it. A pb. or pbc. prefix, or a zip or Lua type, may also appear. I still need to search the body for these before removing anything. The same cleanup applies to the sibling files, IcHeroUiManage among them. The real test is that the project compiles without errors.